Many source files across the ESHOP5 solution carry using directives for namespaces they no longer reference. Examples are Entity.Base, Enum.Common, the Dapper namespace and various Entity sub-namespaces. This clutters the files and hides the real dependencies between layers. The unused imports should go, with no change in behaviour.

This file imports EVMETOR.ESHOP5.Dapper, EVMETOR.ESHOP5.Entity.Base and EVMETOR.ESHOP5.Enum.Common. My understanding is that nothing in the file uses a type from these namespaces. Their types probably moved or are no longer called, so the directives only add noise and make the Application layer look tied to Dapper and the enum assembly. I'm removing just those three lines and leaving Application.Core, the Domain namespaces, Entity and Infrastructure alone. I'm not reordering the list or doing a full IDE cleanup, which would produce bigger, harder-to-review churn across dozens of files.

The risk is a directive that looks unused but isn't. That could be an extension method in one of those namespaces, or a type name that happens to resolve through it. To catch that, the solution has to build cleanly after the removals. The same sweep applies to the other files that import unused Entity.*, Application.DTO.* and similar namespaces. In one of them, Application.Admin is swapped for EVMETOR.Common, so that file needs a compile check too. No new tests are needed beyond a clean build and the existing suite passing unchanged.